The member-centre question-list paging test does not fully control row order. The answered question keeps whatever AddTime it got on insert, and the ten extra questions are dated in the future. The test should produce the same page split every run, whatever the clock or database defaults.

The test creates one question through the UI, marks it answered with ReContent and IsRe=1, then inserts ten more unanswered questions "mem问1".."mem问10" dated '2099-01-01 00:00:11' onward. It then pages through the Quest list via AspNetPager1. The answered row's AddTime comes from whatever the insert path or the database default supplies, which is probably the current time. That means the page split depends on the clock and on how the backend stores that default. The 2099 dates also make the other rows future-dated, which any date handling in the list could treat differently. Other parts of the project are moving data access back to OleDbDataReader, so I don't want this test to depend on backend specifics.

I'll fix every timestamp the order depends on. The same update that answers the question will set its AddTime to '2001-01-01 00:00:00'. The ten inserted rows will use '2002-01-01 00:00:' with seconds from 11 to 20. The answered question is then strictly the oldest, the rest are ordered among themselves, and nothing is dated in the future. The assertions stay as they are. Probably the list sorts by AddTime descending, which would put the answered item after the ten new ones. I should confirm that against the page's query and the "没有回复" assertion, so the test pins down which page each row lands on.